Miscellaneous invoices need their tax and total checked for amounts that don't divide evenly. A 33.33 line with GST should come back with 3.33 tax and a 36.66 total, not an unrounded or off-by-a-cent figure. As part of this work, the Version2 adapter should carry no stale imports.

This adapter file still imports VALNEVIK.Huxley.API.Entities.CashPayment and VALNEVIK.Huxley.API.Core.Utilitites.UnitsOfMeasure. The rounding work brings in a shared extensions namespace, VALNEVIK.AccountRight.API.Core.Utilities.Extensions, in a sibling file. Nothing in this file probably refers to cash-payment entities or unit-of-measure helpers anymore. So I'm dropping those two directives rather than leaving them as noise that suggests a dependency that doesn't exist. Before removing them I'll search the file for any type from those namespaces, such as a cash-payment entity or a measure conversion, and let the build confirm it. The remaining usings stay as they are.

The behaviour to pin down is in the Version2 tests. Saving a miscellaneous invoice with a 33.33 transaction line on the Gst tax code should report TotalTax 3.33 and TotalAmount 36.66. Changing the line to 60 and saving again should still give 66. Checking both tax and total together catches a rounding slip on either side.